When asset bundle initialization fails after its retries in the arena battle setup coroutine, the error handler restarts the coroutine, but the failed run keeps going as well. Battle data could then be built twice, or built before bundles are ready. The failed run should stop once the restart is scheduled.

Today CreateBattleDataHolder yields on AssetBundleManager.Initialize(), which retries three times two seconds apart. If every attempt fails, the error callback calls ApiUtil.OnFail with a continuation that runs StartCoroutine(CreateBattleDataHolder(apiResult)). The yield then finishes normally. Nothing records the failure, so the original run goes on to create the holder even though the bundle system is not ready. Meanwhile a fresh run may also be started. That is probably how duplicate holders or early use of bundles come about.

I will set a local flag inside the error lambda and check it right after the yield, doing a yield break when it is set. This is the smallest fix and keeps the existing OnFail retry path. It also matches the same fix in BattleApiController, and the comment above the call has to change to say this run stops. A test should force Initialize to fail past its retries and check that nothing after the yield runs in that run. It should also check that the success path still creates the holder exactly once.